The action tests hard-code the number of actions, 14, when they iterate over expected paths and types. These tests already have a `names` array that lists the expected actions. If an action is added to or removed from that list, the loops and ranges drift out of sync with it and the tests fail in confusing ways. The iteration should follow the list so the two stay consistent.

Right now three iteration spots use the literal 14. Two build the expected path sequence with Enumerable.Range(0, 14).Select(PathOf) and compare it against SteamVR_Input.actions or SteamVR_Actions._default.actions. The third is a for loop that checks each kinds[index] type against actionsByPath[PathOf(index)]. The test file already has a `names` array, and PathOf probably indexes into it. Tying the iteration to names.Length means the expected-path sequences and the per-index loop always cover exactly the names defined. A separate constant would just be another number to keep in sync.

The loop indexes kinds[index], so kinds has to have at least as many entries as names. I'm assuming the two arrays are parallel, which is worth a quick check. I'm deliberately leaving the count assertions alone: Assert.Equal(14, actionsByPath.Count) and Assert.Equal(13, actionsIn.Length). They pin the actual sizes the generated input code produces. They are a separate, intentional check that would catch a mismatch between names and the real action set, not just loop bounds. With the change, if the names list ever changes size, the sequence comparisons report a clear mismatch in content, and those fixed counts still guard the real totals.